Several preset shapes in Office documents do not render through the shape factory: Triangle, BentUpArrow, FlowChartPunchedCard and FlowChartPunchedTape have no case of their own in the switch that picks a geometry class. Documents using these common shapes should draw them with their proper outline and text area instead of getting whatever an unmatched shape type produces today.

The factory switches on `vA.ShapeTypeValues` and builds a geometry object from `graphicElement`, `mt`, `adjustValueList` and `documentInfo`. RightTriangle, LeftRightArrow, FlowChartManualOperation and FlowChartMagneticDrum each have a case, but the four shapes above do not. They probably end up in the default branch, which I still need to check. Geometry classes for them exist, but `MoonLoader`, `FramedWave` and `Cylinder` derive from other base types with different constructor parameters, so the factory cannot build them. I am moving those classes onto `ZQC`, taking `OED`, a `Transform`, `AdjustValueList` and `SCD`, with the `S`/`R` overrides. Then they match the constructor the other cases use.

`MoonLoader` builds a closed three-point outline, which is the triangle. `FramedWave` goes to BentUpArrow. `Cylinder`, with its separate fill and stroke paths, goes to FlowChartPunchedTape. `ShapeWithSymmetricMarginDrawer` goes to FlowChartPunchedCard. I still need to check that its constructor fits. I am adding these as plain cases next to their neighbours rather than changing the default, so other unmatched shapes behave as before. A test should check that each of the four shape types produces the expected class and a non-empty path. For Triangle, it should also check the text rectangle taken from the formulas. The RightTriangle and flowchart neighbours should still resolve as they do now.